The export dialog forgets everything. Each time a dataset's report is compiled, the dialog starts blank: one workbook, no paths, no macros, no prefix. This happens even though the last successful export already saved its choices for that dataset. The dialog also has no way to include the project overview revisions, the project overview longest paths or the intermediate longest paths, so those parts are never exported. The dialog should open as the dataset's last export left it, falling back to the blank defaults only when the dataset has never been exported.

Right now `compileReport` builds its `ReportData` with a fresh `new ExportVM()`. The last step of the exporter, `storeExportSettings`, writes the mode, path or directory, the macros flag, the prefix and the three include flags as dataset settings, but nothing reads them back. The export command also passes `false, false, false` for the include arguments, because `ExportVM` has no properties to carry them.

I'll give `ExportVM` three properties: `IncludeProjectOverviewRevisions`, `IncludeProjectOverviewLPs` and `IncludeIntermediateLPs`. The command will pass them through. `compileReport` will fill the VM from the stored settings through a small helper, reading each key with `Database.tryReadDatasetSetting` and `Serialization.Bool.deserialize`. Any key that is missing or can't be parsed falls back to its default: consolidated mode, everything else off, empty strings. I'm reading inside `compileReport` rather than when the dialog opens, so that every report that compiles carries the choices without the UI having to remember to load them.

One edge case is the never-exported dataset, whose `ConsolidatedPath` is empty. I want the save to report that as its error instead of failing earlier on `Path.GetFullPath`. So a path whose extension doesn't match `.xlsm` or `.xlsx` for the macros setting goes straight to `saveWorkbook`.

The test will compile a report three times for a new dataset id. First with nothing stored, expecting the defaults. Then after storing a separated export with macros and the prefix "Alpha". Then after a consolidated `.xlsx` export with no prefix, where the directory and the "Alpha" prefix should still be there even though `UseExportPrefix` is now false. The test has to call `storeExportSettings` directly, so that method becomes `internal`. That probably relies on the test assembly already having internals access, which I still need to check.